On mobile, the "Fuentes de ingreso" board under More is read-only. Today it lists income sources only when some already exist, and it offers no way to create, edit, archive or delete one. The income form already tells users with no sources that they must create one there, so a new user cannot move past that message. The board should offer a create action even when it is empty. Each source row should let users edit it, archive or restore it, and delete it, the same way other setup catalogs on that board already behave.

In the module board view model, the "income-sources" case only matches when `m.IncomeSourceRows.Count > 0`. When the list is empty nothing is set up. When it has rows, each item is built with name, description, last label, color, icon, total and an active/inactive status, but without `CanManage` or a `ManageKind`. The page's tap handler only shows the edit/archive/delete sheet for managed rows, so income sources can never be acted on. The income form's error, which starts with "No hay fuentes de ingreso", sends the user to this screen, and right now there is nothing to do there.

I'll follow the pattern the "asset-types" case uses. The "income-sources" case will always run: it sets `CatalogCreateLabel` to a new `MobileModuleUiStrings.NewIncomeSource` string and sets `ShowCatalogCreateAction` to true, then fills `_allItems` only when rows exist. Each item gets `CanManage = true` and `ManageKind = "income-source"`. Moving the `Count > 0` check inside the case matters, because otherwise the empty state, which is exactly where creation is needed, would fall through and show no create button. The new string has to be added to the UI strings.

For writes, income sources don't go through `SaveSetupCatalog` or the other catalog use cases. The setup catalog form is being taught to save them through `IFinancialEngine`. So the board view model takes an `IFinancialEngine engine` in its constructor and keeps it in `_engine`. DI should resolve it without extra registration, since the form is being given the same abstraction too, but that still needs a check. In `ToggleManagedStatusAsync` I add an "income-source" branch. The engine only has a full update, so I rebuild an `IncomeSourceWriteData` from the list item: title, subtitle, color, `MetaIcon`, and the flipped active flag `!active`. A missing icon falls back to "wallet". Delete maps to `_engine.DeleteIncomeSourceAsync`.

Rebuilding the write data from list fields has a weak point. `Subtitle` comes from `s.Description`, so the description round-trips only as far as the row keeps it intact. If a source has fields the board doesn't carry, a toggle could overwrite them. I should check that the write record has only these five values. Another option is a dedicated status endpoint on the engine. That would be cleaner, but it widens the change, and this is enough for now.

In the page, editing currently always calls `GoToAssetFormAsync`, which is wrong for catalog rows. It should switch on `ManageKind`: asset rows go to the asset form, vault rows to the vault form, and everything else to `GoToSetupCatalogFormAsync(_viewModel.ModuleKey, item.Id)`. For income sources that module key is "income-sources", and the form maps it to the "income-source" kind. The form's doc comment and `CatalogKey` summary should list income sources.

For tests, the income/expense form test should stop seeding the source through a helper and go the way a user would. That means opening the catalog form with `CatalogKey = "income-sources"`, naming it "Salario" and saving. It should then assert there is no error and that the income form's `SelectedSource` is "Salario". A board test would be worth adding too. It should show that the create action appears with zero sources, that toggling flips the status, and that delete removes the row. The existing "catalog unsupported" default branch should stay as it is for unknown kinds.